The FileTypeCode enum has two names for the IODD file type. Next to the canonical IODD member sits a mixed-case Iodd alias, marked by a comment as a name the network device model uses, and it carries the same value. The network device code looks up DIA device ids through the alias, so the enum keeps two names for one flag. That is confusing and makes it easy to mix styles in new code. The enum should have exactly one name per file type. Every caller should use that name, with no change in lookup behaviour.

In this file the device factory paths call DiaReader.GetDiaDeviceIdByIDevice with FileTypeCode.Iodd. The scan-info path does this once for the reported version and again with Version1_0 when the scanned version is Version1_1. The settings path follows the same pattern: a first lookup, then a 1.0 retry. In the enum, Iodd is declared as equal to IODD, so every one of these calls already passes the 1 << 3 flag. The only problem is the duplicate name. The comment on the alias says the network device model uses it, and that is why it was kept.

I am dropping the alias and keeping IODD, because IODD matches the other all-caps members (EDS, ESI, DESC). The other option the code suggests is to keep Iodd and deprecate IODD. That would leave the enum inconsistent and would mean touching more callers outside the network code. The values are the same, so switching each call site to FileTypeCode.IODD leaves the argument unchanged. The 1.1-to-1.0 fallback logic, the productId handling and the IOLinkDeviceIsKnown construction stay as they are.

Deleting the member means every remaining reference to FileTypeCode.Iodd stops compiling. So I also update the parameter-handling code in the other network device file that builds an IoddDevice and calls the same reader, and I search the whole solution for any leftover uses. One risk needs a check. If anything converts FileTypeCode to a string or parses one, for example through enum names in config, serialization or a switch on ToString(), then how "Iodd" is treated may differ after the alias is removed. With two names on one value, ToString could have produced either name, and Enum.Parse on "Iodd" would stop working. I still need to check whether any persisted data or string mapping depends on that spelling. Flag combinations are not affected, because the numeric values of all the members stay the same.

Building the project already proves that no caller still uses the alias. A test should pin down that the known-device path asks DiaReader for FileTypeCode.IODD on the first lookup and again on the Version1_0 retry, and that it still produces an IOLinkDeviceIsKnown with the returned id. A second small test should confirm that FileTypeCode.IODD keeps the value 1 << 3.